The constructor of ResultadoConsultaTimbres that takes wsReference33.ArrayOfAnyType sets _numeroError to "0" in a branch where it already holds "0". Its own doc comment admits this has no effect. The dead assignment should go so the code says only what it does, with behaviour unchanged.

Inside the success branch, this constructor parses _asignados, _consumidos and _disponibles from resultados[3], [4] and [5]. It then writes "0" into _numeroError, which the doc comment says already holds "0" there. After the branch it reads _descripcion from resultados[2]. The parses touch only the counter fields, so nothing between the entry to the branch and that write can change _numeroError. If int.Parse throws, the write never runs anyway. So the write is dead, and dropping it keeps every outcome the same. I'm not keeping it for symmetry with the sibling constructor: the comment already flags it as having no effect, and the other files in this cleanup also remove redundant assignments and temporaries.

The doc comment should lose the sentence about the no-op reassignment. The sibling constructor probably has the same shape and still needs a look. A test should check two cases. With error "0", the three counters, the description and _numeroError must come out as before. With a nonzero error, the counters stay unset and the error code is kept.